The mortgage calculator has no test for a zero interest rate, even though entering 0 empties the rate field. The data-ranking page's shortcut to following up clients is also untested. Both behaviours need test coverage so that regressions are caught.

Only test code changes, so the app's behaviour is already in place and I am pinning it down. The existing calculator test taps 开始计算 with the default values and expects a label of "13056元". I want a second case. It signs in as agent01, opens 房贷计算, types 0 into the field whose default shows 4.9, and taps calculate. According to the comment in the test, a zero rate leaves that field empty. With no interest, the monthly payment should be the principal split evenly. 3,000,000 over 360 months comes to about 8333.33, so the label should read "8333元". That assumes the app truncates or rounds to a whole yuan in the same way for this case, and that the loan amount and term defaults really are 3,000,000 and 360. Both are probably true, but I'll check them against the page.

The second test goes in the group that already taps shortcuts and asserts on the top page type. It opens 数据排行, taps 跟进客户, and expects ClientSourcePage on top. This follows the existing pattern of asserting the type of App.Top.